The bare name `Item` in the weapon rank string and the required-item UI no longer reliably resolves to the data-layer item type. Both lookups must unambiguously use `Data.Items.Item` so the project keeps compiling and the weapon/item lookups behave as before.

Right now `WeaponRankString` pulls in `Data.Items.Item` through a file-local alias, `using Item = Data.Items.Item;`, and declares `Item weaponItem = Database.Search<Item>(WeaponId)`. `RequiredItemStackUI` calls `Database.Search<Item>(needStack.Id)` with the bare name too. That only works while `Item` means one thing at each use site. As the project grows, another type of that name probably comes into scope, and then the alias or the bare name becomes ambiguous or conflicts. I still need to check which declaration is causing the clash.

I could keep the alias and rename it. I prefer to drop the alias and write `Data.Items.Item` in the `Database.Search` call, using `var` for the local. The same explicit form then goes into `RequiredItemStackUI`, so both files read alike and neither depends on which `Item` happens to be visible. Nothing in the logic changes. The `TraitId` check against "None" and "" and the colour wrapping stay as they are. The main thing to check is that both files compile. A test should confirm that a weapon with a trait and one with "None" still produce the same rank text.